The luck-draw test only covers the ten-draw result. Nothing checks that the spending ranking, opened from the draw screen, asks the server for data and lists the top players with the right names. That screen could break without any test failing. Extend the test to cover it.

Right now the draw test opens the treasure pavilion from the city, taps part1/btn_ten, waits, and dumps the view. It then checks three things: that the server saw 33_2, that the remaining-count label reads 3/5, and that HunXiaRewardView shows ten gifts. The rank button on LuckDraw is never pressed, so the ranking request and its view go unchecked. I'd rather extend this scripted run than write a separate test. Both flows start from the same LuckDraw screen, and one PlayFromCity call saves a second session.

Inside the script I press btn_rank, wait 0.5, dump, and press LuckDrawRankView's btn_close before the ten-draw. Closing first matters. Otherwise the rank view could cover btn_ten, and the existing assertions might stop holding. The new checks are that the server receives 33_5, and that rank2's name shows the coloured string for 云中君, which probably comes from the fake server's ranking data.